The vibration test component runs its repeating burst in a coroutine named BuyAnimator, which looks copied from shop code and says nothing about vibration. Readers are misled about what it does. The coroutine should carry a name that describes the vibration burst, and the behaviour should stay exactly the same.

StartVibrator stops any running coroutine called "BuyAnimator" and then starts one by that same string name. The iterator reads slider_milliseconds.value, truncates it to whole milliseconds and vibrates repeatedly. Its doc comment says that is ten pulses, 0.1 seconds apart. Nothing about it is a purchase animation, so the name is simply wrong. I want to rename it VibrateBurst. The same kind of clean-up is happening in other classes, such as DoSkill_1 becoming LaunchClones and the inverted isNotEnough flag becoming isEnough.

Because the coroutine is started and stopped by string, the compiler won't catch a mismatch. The method name and both string arguments have to change together. If the stop string still says the old name, a second tap would no longer cancel the running burst. I could switch to the nameof form or keep a Coroutine handle, but the handle changes how restarting works, and this is meant to be a rename only. I also need to check whether any other code or animation event refers to "BuyAnimator". A quick check should confirm that tapping twice still restarts the burst and doesn't overlap two of them.